The shared helpers that the report forms call have unclear numbered names such as AddDays2 and FormatAmount2. Nothing in the name says what makes them different from an unnumbered version, so people reading the date-range code in the used-points report, the stock summary and the TCS receivable report have to look up the helper to know what it does. I want these helpers to have plain, descriptive names, used the same way everywhere. What users see must not change: the default and quick-pick date ranges and the stock figures stay exactly as they are now.

In UsedPointsReportForm, FromPicker is set from AppUtilities.AddDays2(Now, …) on load and on reset with -7, and by the yesterday, seven-day and thirty-day labels with -1, -7 and -30. The yesterday label also sets UpToPicker this way. StockSummaryForm and TcsReceivableReportForm use the same helper for their 30-day defaults. StockSummaryForm also sends every opening, inward, outward, closing and net-change figure through FormatAmount2. The work here is naming, not logic. Each call site keeps its arguments, and only the helper it calls changes.

I am renaming the helpers rather than leaving the numbered names in place as thin wrappers. A wrapper would keep two names for one thing, which is the confusion I am trying to remove. The catch is that every caller in the project has to move together. I will search for any AddDays2 or FormatAmount2 that remains beyond these three forms, because a missed one will not compile. I also need to check that the body behind the date helper's new name does exactly what AddDays2 did, including whether it keeps the time of day. These forms take .Date afterwards, but other callers may not.

FormatAmount needs extra care. StockSummaryForm feeds its output back into CDec to compute closing stock and net change. The helper's output must therefore stay plain: no digit grouping, invariant decimal point, trailing zeros trimmed. Tests should check that the report's default range is still the last seven days and that yesterday sets both pickers to the previous day. They should also check that opening 10, inward 5 and outward 3 still give closing 12 and net change 2, and that 12.50 formats as "12.5".